The deer entity doesn't build: its damage reaction refers to an unknown value for the flinch animation speed. Its network spawn data also starts with a deer-specific packet type instead of the living-entity type the new mobs use. Deer should compile and sync the same way as other mobs.

Right now `NetworkSerialize` writes `PacketType.SPAWN_DEER` as its first byte, then `LivingEntityID`, `X` and `Y`. The new mobs (Springtail, Popper, Chicken) each set `_livingEntityType` to their own `LivingEntityType` value. That suggests spawning is moving to one shared path keyed by entity type. Adding a `SPAWN_*` packet type for every new mob is the pattern the deer code hints at, but it would not scale. So the deer should write `LivingEntityType.DEER` in that slot instead. Separately, `Damaged` sets `PlaySpeedMultiplier` to `am`, a name whose purpose is unclear and which doesn't resolve, so the file fails to compile. The value it means is `_scaredAnimationSpeedMultiplier`, the scared playback speed.

The reader side still needs a look. Whatever parses this message has to expect a `LivingEntityType` byte and dispatch on it. I also need to check whether an outer packet-type header is now written elsewhere. A test should round-trip a serialized deer and confirm that a deer comes back with the same ID and position. It should also check that `Damaged` starts "flinch" at the scared speed multiplier.